The looping panel under SellaNex.Layouts computes its loop length wrongly once it has loaded: the ghost copy is counted in the measured size, so the extent and wrap point come out too long. Offset wrapping also runs when the panel cannot scroll or has a degenerate extent. Wrapping should use the true content length and be skipped whenever there is nothing meaningful to wrap.

Measure walks every visual child up to VisualChildrenCount. Once the panel is loaded, that count includes the ghost element m_refGhost, and its desired size is summed into the totals. That goes into Width when horizontal and into Height when vertical. The measure pass sets availableSize to infinity along the scroll axis precisely so the loop length comes out exact, and the ghost inflates it. m_extent is probably derived from that size, so OnScreenOffsetChanged then wraps ScreenOffset against a length that includes the ghost. I'll still measure the ghost, since it needs a valid DesiredSize for arrange, but skip adding it to the totals in both orientation branches. I prefer that to stopping the loop before the ghost, because its index among the visual children isn't something I want to rely on.

OnScreenOffsetChanged also wraps unconditionally. If m_canScroll is false, or the extent along the active axis is at most 1, comparing and wrapping the offset is pointless and may misbehave. So I'll return early in those cases and pick Width or Height by Orientation. The stale comment saying the ghost's size is added to the totals needs rewriting to match. A test should check that the desired size after load equals the sum of the real children only, in both orientations. It should also check that setting ScreenOffset leaves it untouched when scrolling is disabled or the extent is 1 or less.